Copying a CityAdditionalImportParams through its copy constructor or CloneForSerialisation loses the source's CoordinateOrder, SRID, key and georeference and falls back to defaults. Copies, including clones made for serialisation, should carry every base-class setting, not just the city-specific fields.

Update(CityAdditionalImportParams) takes the derived type and copies only InputFile and Serialized. It never calls base.Update, so whatever the base ImportParams holds (CoordinateOrder, SRID, key, georeference) is not copied. Its own doc comment admits this. The copy constructor goes through this overload, so a clone keeps the defaults rather than the source's values. CloneForSerialisation is a shallow copy built the same way, so a serialised copy silently changes its georeferencing.

The simplest fix is to call base.Update(param) first and then set the derived fields. I keep the overload's signature and do not override Update(ImportParams), because callers that hold the object as ImportParams already reach the base Update. InventoryImportParams has the same defect and gets the same treatment. Both doc comments need updating. A test should clone a params object with non-default SRID, CoordinateOrder, key and georeference and check that they survive alongside InputFile and Serialized.